The page-entry check that reads DD_DATA_GENERATE_FLG from DC7_COMMON_PARAM creates a DbCommand and never disposes it. Every page request that runs this check leaves a command object, and possibly its underlying provider resources, to be cleaned up only by the garbage collector. Under load this can pile up resources. The command should be released promptly once the lookup finishes, and this must hold whether the page goes ahead or the check throws DdDataRunTimeException. The check must otherwise keep exactly its current behavior.

Right now the check builds a DbCommand through DbFactory.CreateCommand, attaches the connection from connectionManager, sets a parameterized SELECT on DC7_COMMON_PARAM, and runs it through CommandUtility.GetDataSet. The resulting DataTable sits in a using block, but the command does not. When the flag row exists and its first value is not equal to "0", the code throws DdDataRunTimeException. That exception path also leaves the command undisposed, so it is not enough to add a Dispose call at the end. Wrapping the command itself in a using block covers the normal exit and the throw alike.

I am deliberately leaving the logic inside alone: same SQL, same paramNo parameter, the same "no row means the page proceeds" rule, and the same Equals("0") comparison. The existing comment says a non-string column value never matches, so the check always throws in that case. That is a separate matter and does not belong in a disposal fix, which is why I am keeping the behavior identical and only moving the existing body into the new scope. The connection comes from connectionManager, and its lifetime probably belongs to that manager. Disposing the command should not close it, but I should confirm the provider's DbCommand.Dispose does not touch the connection.

A test should confirm that the command is disposed both when the flag is "0" (no exception) and when it is something else (DdDataRunTimeException is raised). It should also check that a missing row still lets the page through.